On the main menu, the Play button keeps responding after the first press. Tapping it again while the game scene is loading starts the play routine a second time. A single press should start the game exactly once, and further taps should do nothing until the scene changes.

In MenuMain's OnGUI, the Play button calls StartCoroutine(PlayGame()) every time GUI.Button returns true. PlayGame probably loads the level asynchronously through the async field. That means the menu stays on screen and clickable for a while, and each extra tap starts another coroutine. Nothing records that a start is already in progress. I'll add a private flag, Basladı, set to true on the first accepted press, and check it together with the button.

I put the flag check after the GUI.Button call rather than before it. That way the button is still drawn once play has started, and only the action is suppressed. Hiding the button would make it vanish mid-load. The flag never needs resetting, because the menu object goes away when the scene changes. This is unlike the guard the game-over buttons in GameRemoter now get from SkorKaydedildi, which is checked before GUI.Button and so keeps those buttons from being drawn until it is set. A test should tap Play twice quickly and assert that PlayGame runs once.